Deferred book attacks fire at the wrong moment. The start delay is measured against the attack's full duration rather than its configured deferred-start time. Charge and channel attacks with a deferred start never launch at all. Deferred attacks should start after their configured delay, including charge and channel ones.

In OnAtkUpdate, when atkdata.startBehaviorWhitDifferedTime is positive, the launch gate checks startingTime > duration together with canLaunchAtk. It also requires the attack to be neither a charge nor a channel attack. Because of that second part, the branches inside that set the charge loop parameters through bookHolder.SetChargeAttackLoopParam, and probably the channel equivalent, can never be reached. The doc comment even describes comparing against the duration as intended. That contradicts the field's name, which says the configured deferred time is the threshold.

The fix is to compare startingTime against atkdata.startBehaviorWhitDifferedTime and drop the charge/channel exclusions. The existing inner checks then do what they were written for. The simpler route of deleting those dead inner checks would leave charge and channel attacks unable to use a deferred start, so I'm keeping them. The comparison stays strict, so launch happens only once the elapsed time exceeds the configured delay. I'm also updating the doc comment and the inline comment to match.

A test should pin down three things. A normal deferred attack launches right after the configured delay, not at the full duration. A deferred charge attack sets its loop parameters before launch. canLaunchAtk still blocks the launch.